The weapon trade code in the loot trades namespace is harder to read than it needs to be. Several methods store a result in a throwaway local just to return it on the next line, and a few loops and helpers use one-letter or vague names such as t, w, i and value. That makes the tier-selection and random-pick logic slower to follow and review. Please tidy these spots so each method reads directly and the variables say what they hold. Behaviour must stay exactly the same: same recipe matching, same trade-in values, same tier rolls and same random picks.

The trade code has a recurring shape. The method that rolls a tier and then picks a weapon assigns the result of PickRandomWeaponFromBestMatchedTier to a local and returns it. FindAnyMatchingRecipe does the same with the FirstOrDefault lookup over _gameModel.Loot.WeaponTradeRecipes, and CalculateTradeInValue builds a sum with a switch-lambda into value and then returns it. None of these locals is used anywhere else or read for debugging, so they add lines without adding meaning. I am going to return each expression directly.

The naming issue sits in the tier logic. In PickRandomWeaponFromBestMatchedTier the loop over tierPriorityList uses t for the tier and w for the weapon, which is hard to read next to the outer availableWeapons and tier parameters. I am renaming them to priorityTier and weapon. In PickRandomWeaponInTier the index i becomes index. I am keeping its two steps, the range call and the array access, but folding the final local into the return. The comment about Unity's integer Range excluding the upper bound still matters, so I am keeping it and rewording it for the new name. In TierChance.RollForTier the random draw is called value. That clashes with the trade-in value concept fed into the TierChance constructor, so roll is the better name.

I thought about going further, for example turning the switch in CalculateTradeInValue into a lookup dictionary or collapsing the priority loop into a LINQ FirstOrDefault. I am not doing either. Both would change the structure the reviewers already know and risk subtle differences, such as evaluation order of the random picks in the loop. A LINQ version would still be lazy and stop at the first non-null, but the gain is small. This task is readability only, so renames and direct returns are the right scope.

Edge cases are preserved as they are. PickRandomWeaponInTier still returns null for an empty tier before touching Random. The loop still returns the first non-null weapon in priority order and otherwise falls through to whatever follows it. The roll still uses Random.Range(1, 16) with the same cumulative comparisons against ChanceTier1 and ChanceTier1 + ChanceTier2. The recipe match still orders both sides by ID before SequenceEqual. Every rename is local, so nothing outside this file needs to change, and no public or protected signature moves.

Existing tests, if any cover trades, should pass unchanged. The useful pins are these: CalculateTradeInValue gives the expected sums per tier mix, FindAnyMatchingRecipe matches regardless of ingredient order, and PickRandomWeaponFromBestMatchedTier falls back through the priority list when a tier is empty. The random parts need a seeded UnityEngine.Random to be deterministic.